The tab menu page of the menu editor has almost no test coverage beyond its existing basic case. Nothing checks that choosing a tab shows that element's id and name, that Enter opens the nested menu and Back returns, that Go To jumps to the element, or that move up, delete children, delete, delete all and delete current menu actually change the saved XML. A regression in any of these would go unnoticed, so an end-to-end test of these flows on the tab menu is wanted.

The tab menu editor page is driven by the tcMenu tab control together with the MN2/Menu2/M2 controls: element id and name fields, Enter, Go To, up, and the delete buttons. Today only the first existing case in TabMenuTests exercises this page. I want one test that walks a realistic session and checks the saved XML after each step. The list and grid pages are getting similar coverage, so the tab page should match them. For input I'll use a shared NestedMenu helper in TestMenu that builds a sub menu of the requested layout, here "TabMenu". Its first element, T1, holds an Inner menu and its second, T2, is plain. That one fixture covers both Enter and delete children.

The test selects "Tabs" and expects T1 and "One" in the fields. Enter should land on "Inner" and Back should return. Then I switch to tab index 1 and press Go To, which should select T2. I reselect Tabs, set index 1 and move it up, which should give the order T2, T1. Selecting a tree node probably rebuilds the tabs, so I set SelectedIndex again before Go To, move up and delete children. Delete children on T1 should remove Inner. After that come delete (one element left), delete all (none left) and delete current menu (Tabs gone). The order and delete checks read from Saved(f), so they pin down what is persisted rather than only what the UI shows. The form is disposed in Finally.